The grid of coloured quads built from simplex noise comes out wrong. Every cell collapses to a flat sliver with no area, and the cells sit in the wrong place whenever the grid does not start at the origin. Each cell should be a proper unit square at its own grid position, so that the noise-coloured surface actually shows.

The loop runs i from x0 to x1 and j from y0 to y1. These are already absolute grid coordinates. Yet the corners are built as x0 + i and y0 + j, so the origin is added twice and the grid is shifted by (x0, y0) unless both are zero. Worse, corners a and c are identical, and so are b and d. They lie on one horizontal line at y0 + j, so every Gon is a zero-area degenerate quad. The same bad corner construction appears twice: once at the top of the loop body, where the corners also feed the SimplexNoise samples ra and rb (and probably the others), and again in the r1 <= 0 branch, which rebuilds a–d before adding a filled Gon.

I'll use i and j directly and order the corners counter-clockwise: (i, j), (i+1, j), (i+1, j+1), (i, j+1). That gives a valid quad winding. It also changes the noise values sampled at c and d, which now come from the upper row. That is intended, because the corner-based thresholding needs four distinct corners. The branches between those two blocks probably reuse a–d and need a check that they expect this corner order. A test should use a non-zero x0/y0 and assert that each emitted Gon has unit area and lies within [x0, x1+1] × [y0, y1+1].